The player scripts are cluttered with explicit casts that do nothing, such as `(int)` on layer masks passed to raycasts and `(float)` on values that already convert implicitly. This noise makes the code harder to read. Remove the redundant casts without changing any behaviour.

In PlayerCrawl, the two wall-probe raycasts pass `(int)player.collisionLayer` as the layer-mask argument. `Physics2D.Raycast` takes an int mask, and Unity's `LayerMask` converts implicitly to int. The cast is therefore noise. I'll drop it so the calls read `player.collisionLayer` directly. The ray origins, direction, the 0.6 length and the tag filters for One-sided, One-way-Platform and Stairs all stay exactly as they are.

The same cleanup applies to the other player scripts. PlayerUtils has the same raycast mask cast. PlayerSwim casts `GetMask` results to `LayerMask`. Controller2D casts `faceDir` to float. PlayerDamage uses `(bool)` and `(int)` casts on `player` and `currentCharacter`. DashEffect and CharacterOrbs have further redundant casts. For `CharacterOrbs`, I keep the `(float)(i+1)` numerator cast so the division stays floating-point. Only the divisor cast goes, which is fine because a float divided by an int is still a float. The point to verify is that compiled behaviour is identical. A quick playtest of crawling near walls and under ceilings should show unchanged results.